Settings pushed from the central service can currently overwrite any public property on the player's settings objects that matches by name, including runtime state such as the licence status. Only the values the player itself stores in its settings files should be taken from the service. Everything else should be skipped, while ordinary zone settings like master volume still apply.

Right now `Download` passes each service setting to `Set`. `Set` looks up a public instance property by name, ignoring case, on the download settings, the general settings or the zone's `PlayerSettings`. The only filter is `property == null || !property.CanWrite`. Runtime fields have setters too, so a zone-0 entry named `LicenceStatus` falls through the download settings and lands on the general settings. I could keep `CanWrite` and add a list of excluded names, but that breaks silently whenever a new runtime property appears. The real rule is "stored settings only", and each configuration class already has a `Keys` table mapping attributes to property names. So I'll pass `DownloadConfiguration.Keys`, `GeneralConfiguration.Keys` or `PlayerSettings.Keys` into `Set` and require `keys.ContainsValue(property.Name)`. I'll also update the doc comments to say that other names are skipped. The check compares against the reflected property name, so the key values need to match property names exactly; that still needs a look.

The test writes a service `settings.json` containing a zone-0 `LicenceStatus` and a zone-1 `MasterVolume` of 40. It then runs a forced update pass and asserts that `DownloadPlayer.GeneralSettings.LicenceStatus` is still `Disabled` while channel 1's `MasterVolume` is 40. That pins down both sides: the non-stored property is ignored, and a stored one still gets through.